OnlineClient no longer compiles against the current manager APIs. The authentication, matchmaking and hero-data calls use old signatures, and the test-auth check refers to an enum that has been renamed. OnlineClient needs to build again with the same runtime behaviour: the auth prompt-and-download path, marking a battle as viewed, the test-auth detection and the friend-summary hero upload should all work as they do today.

OnlineClient calls AuthenticateOrPromptAndDownloadDataIfShould with only the boolean. It calls MarkBattleAsViewed with no arguments and HeroesJSONFromSaveData with just the save data and hero ids. UsingTestAuthentication compares testAuthMethod against AuthenticationManager.TestAuthMethod.None. Those manager signatures have probably changed elsewhere: the methods now take extra parameters with no defaults, and the test-auth enum is now AuthenticationManager.AuthenticationMethod. Elsewhere the item enums are also moving from None to Invalid, so it is worth checking whether AuthenticationMethod still has a None member. The fix just adapts the call sites. I could add default parameters to the managers instead, as BattleCharacter now does for SetLevel and PlayAnim. But I'd rather not guess at the manager authors' intent here.

For the new arguments I pass null where the old call supplied nothing. That is probably callbacks in both places, so the two nulls in MarkBattleAsViewed mean no callbacks. I still need to confirm that AuthenticateOrPromptAndDownloadDataIfShould and MarkBattleAsViewed handle null without throwing. For HeroesJSONFromSaveData I pass true. I need to check what that flag controls and that true keeps the friend-summary JSON the same as before. A test should confirm the summary payload is unchanged and that ShowBattle still marks the battle as viewed.